The collateral report tests only check results for the default session branch. Nothing confirms that a user at another branch is kept from seeing a collateral, or that a sub-head-office user sees records of the branches listed for them. Both cases need coverage.

The existing test fills a session, runs Collateral, and finds one live row with the default branch settings. Since only this test changes, the branch rules probably already live in the report code. My aim is to lock them in so a later refactor of the query can't quietly widen or narrow what a branch user sees. I'll reuse the same session and data instead of writing a new fixture, so apart from the second argument of the last call, the only thing that changes is the branch context.

First I set gcBranchid to "101" and gcBranchcode to "BR2" and expect an empty result. That shows the record is tied to a branch other than BR2, probably BR1. Next I set gnSubho to 1 and gaSubbranchho to a list of "BR2", "BR1" and an empty entry, and expect a single row. The empty entry checks that a blank slot in the list doesn't break the filter. For that second call I pass 2 instead of 1 as the second argument. I should confirm what that parameter selects, so the final assertion tests the sub-branch list and not some unrelated mode.